AccountObject publicly exposes its backing field accountHeadType. That lets callers change an account's head type even though the AccountHeadType property has a private setter. Equals also carries an unused local. The wanted result is a properly encapsulated head type and an Equals with no dead code.

In AccountObject, accountHeadType is declared public, while the AccountHeadType property wraps it with a public getter and a private setter. Because the field is public, any caller can bypass the property and reassign the head type from outside, which defeats the private setter. I'll make the field private so the property is the only way in. Before that, I need to check whether any other code writes or reads the lowercase field directly. Such code would probably need to switch to AccountHeadType, or to a constructor path if it was writing.

In Equals, objectParentAccountName is read from the other object but never used. Equality compares only Name and GLCode. Removing the unused local does not change the comparison. A test should pin that two accounts with the same Name and GLCode but different parent names still compare equal. It should also check that AccountHeadType still returns the value the object was built with.